The picture panel has three problems. Dragging a zoomed image only starts once the mouse has moved both sideways and vertically, so a purely horizontal or purely vertical drag does nothing. Setting the picture to nothing doesn't clear the display properly. The image it holds isn't freed when the panel is disposed. All three should work as expected, and the image shouldn't leak.

Today the mouse-move handler compares the horizontal and the vertical offset from the click location against half of SystemInformation.DragSize. It joins the two tests with &&, and the comment even says both must be exceeded. So a straight sideways drag never triggers. I'll switch the condition to || and rewrite the comment to match. The outer check that the scaled image is larger than ScrollPanel's client area stays as it is.

In the image setter, SizePictureBox is called without checking for a value. It probably reads CurrentImage's dimensions, which is a problem when the value is null. I'll call it only when an image exists. Otherwise I'll just Invalidate ScrollPanel so the old picture is no longer drawn.

Dispose currently releases only components. I'll also dispose CurrentImage when it isn't null. The ownership still needs a look: if callers keep using the image they passed in, disposing it here would break them.

A test should check two things. A drag starts on single-axis movement past the threshold. Assigning null doesn't throw and leaves an empty panel.